Placing a drawing frame from a cell library through the insert-picture-frame command does not reliably give a frame whose title-block tags come from the PIMS record. The tags are meant to read like "比例=1:50", the drawing number taken from the file name, the project name, and today's date. Users currently have to fill the title block by hand, or they get a frame the frame scanner does not recognise with the scale they chose. The wanted result is that inserting a frame at a chosen scale and cell library fills those tags automatically from the project data.

The insert-picture-frame tool (InsertPicFrameTool) owns a private dialog, m_DlgInsertFrame. Its text boxes take a scale and a cell-library path, and a data point in the view places the cell. Afterwards DrawingOperation.ScanFrameElements should find exactly one FrameModel in the design file. That model should carry OriginalScale and a Tags collection of TagDesc/TagValue pairs. What I need to settle is whether the placement path, from dialog answer to data point to placed cell, ends up with title-block tags that hold PIMS values, or with whatever blanks the library cell had.

The library cell here is a frame cell. It nests a shared cell of the same name plus a "ReviewTable" shared cell, and carries TITLE tags named scale, number, project and date, all empty. After placement the tool probably has to look up the drawing's record from the file name. "T1-D01-01-EL◎.dgn" should yield the number "D01-01-EL". It then writes the scale as "1:N", the project name, and the date formatted yyyy-MM-dd. Whether the tool or the scanner maps tag names to the Chinese descriptions still needs a look in the other files. Of the tags, the test only asserts the final TagDesc=TagValue strings, in order.

I drive the real tool rather than calling a helper directly, because the bug lives in the interaction. The dialog is answered from its Shown event by filling the first two TextBoxes and clicking the AcceptButton. That depends on the control order in the form, which is brittle but mirrors what a user does. Starting the tool through CommandState.StartPrimitive matches how CommandManager.InsertPicFrame launches it. DataPoint is then called with a point and a fresh View.

Edge cases I care about:
- The library file is opened with OpenDesignFileForProgram, so it is not the active file. The tool must read the cell from the library path the user typed, not from any attached library.
- The date uses DateTime.Now, so the test could flake around midnight. I accept that.
- ScanFrameElements must return a single frame. Nested shared cells must not be counted as extra frames.

The test pins the scale value of 50 and all four tag values, in order.